The gift-received popup code is hard to follow because its local variables have cryptic abbreviated names: the spawned popup, the sender's uid, the loop variable over current gifts, the looked-up friend records, the one-element list handed to the mass-send call, and the click handler's parameter. Anyone reading or changing how other senders are counted, or who gets a gift back, has to decode each abbreviation first. Please give these locals clear names that say what they hold, with no change to what the popup does or shows.

Today `ShowPopup` spawns the popup under the popup parent and keeps it in `rpopup` while it sets the gift, attaches the close callback and starts the animation. `SetGift` stores the sender's uid in `fUID` and loops over `currentGifts` with `gr`. Each gift of the same type but a different id bumps `giftsFromOtherFriends`, and its sender's record, held briefly in `frInfo`, goes into `friendInfos` when found. Afterwards the sender is looked up as `fInfo`. If the sender is not a known friend, a placeholder whose `lastName` is "Secret " plus the uid is used instead. The back-button handler takes a parameter `a`. When there are no other senders, it builds `fInfos` holding only `friendInfo` and passes it to `SendMassGiftPopup.SendGifts`.

The logic is short, but the names make it harder than it should be. `fInfo`, `frInfo` and `fInfos` differ by a letter or two yet mean three different things: the sender, another sender, and the list of people a gift goes back to. `gr` hides that each item is a gift, and `fUID` hides whose uid it is. So the work is naming, not behaviour.

I'll rename by role. The sender's uid becomes `senderUid`, the sender's record `sender`, the loop variable `gift`, a found record for one of the other gifts `otherSender`, and the one-element list `recipients`, because that list is who receives the gift sent back. The spawned component becomes `popupWindow`, and the handler parameter becomes `go`, the usual name for a GameObject argument in NGUI callbacks. I'm not touching `giftResponse`, `currentGifts`, `friendInfo`, `friendInfos` or `giftsFromOtherFriends`. They are already readable, and some are probably fields used elsewhere in the class. Renaming those would widen the change beyond what the task asks for.

Only names change. Conditions, comparisons, the placeholder text "Secret " plus the uid, and all three log messages stay exactly as they are. The `else` branch of the click handler continues past what I'm editing, so I still need to check whether it used `a`. If it did, every use must become `go`, or it will no longer compile. The new names also need checking against the rest of the class and the enclosing method. C# lets a local hide a field without any warning, so if the class has a field called `sender`, `gift` or `recipients`, the new local would quietly hide it. That would confuse readers even though behaviour is unchanged. A lambda parameter named `go` must also not clash with any local already named `go` in the same method, or the compiler will reject it.

Nothing outside this class should need to change, since every renamed identifier is local to a method or delegate. Callers of `ShowPopup`, `SetGift` and `SendGifts` see the same signatures. The closure on the back button still captures the same members it did before.

Since this should be behaviour-neutral, the check is that it compiles cleanly and the popup acts as before. A test or manual pass should cover a gift from a known friend with other same-type gifts pending, making sure they are counted and their senders are added. It should cover a gift from an unknown uid, which should get the "Secret" placeholder name. It should cover the back button when no other senders were found, which should send only to the original sender. It should also cover a pending gift of a different type, or the same gift's own id, neither of which should raise `giftsFromOtherFriends`.